The event-type filter in the PalPlus API carries needless clutter. It stores Guid.Empty in a local variable only to compare against it, and it stores the session lookup result in a temporary just to return it. Tidy both spots so the method reads directly, keeping its behaviour exactly as it is.

Right now the method builds a local named emptyClientId from Guid.Empty, then checks clientId against it and returns false for an empty id, so only the default event types go out. Later, inside a try block, it looks up the client session through machineLocalService.GetClientSession, checks whether SupportedEventTypes contains message.MessageType, stores that in result and returns it. A missing session throws, and the catch turns that into false. Neither local adds meaning. I can compare against Guid.Empty directly and return the Contains expression straight away.

I could also turn the comparison into clientId == Guid.Empty. But keeping Equals on Guid.Empty is the smallest change, and it gives the same answer, whatever type clientId is declared as. The order of evaluation, the exception path and the catch stay the same. Nothing else needs to change. Existing tests should still pass: an empty id returns false, a session that supports the type returns true, and a missing session returns false.